On the Keysight DSO driver, reading back the mask test "stop on failure" setting does not reflect what was just set: enabling it and then querying it does not return true. The getter should report the actual instrument state so callers can rely on it.

Today GetMaskStopOnFailure returns false when Offline and otherwise calls QueryBool with ":MTES:SOF?". The setter, SetMaskStopOnFailure, probably writes under the run-until-mode subtree, ":MTES:RUM:SOF". If so, the getter asks about a different node than the one the setter changes, and a set-then-get round trip does not agree. The fix is to make the query match the setter's header, ":MTES:RUM:SOF?". I keep the setter as it is because the run-until form is the one to standardise on. I still need to check the setter's exact string and any other mask getters for the same mismatch.

The Offline short-circuit to false stays as it is. The test should pin down the round trip against the simulated ScpiDeviceServer with a DSO90804A identity. It calls SetMaskStopOnFailure(true) and asserts that GetMaskStopOnFailure() returns true. This relies on the simulator probably echoing stored values by command header, so a header mismatch makes the assertion fail.